On the data dictionary screen, when 显示停用记录 is unticked, unticking a value's 正常 box makes that row vanish from the grid straight away, under the click, before the change is saved. The user loses sight of the row they are editing and cannot untick it again to undo. An unticked value should stay listed until it is saved. After saving it should be hidden, and it should come back alongside the other stopped values once 显示停用记录 is ticked.

Today the grid's DataView filter, when chkDisplayDisabledData is unchecked, adds a condition on ValueFlag itself: ValueFlag IS NULL OR ValueFlag <> false/0. A DataView re-evaluates its row filter live as cell values change. So the moment the ValueFlag checkbox cell on 厢式货车 is unticked and committed, the row no longer matches and drops out of the grid mid-edit. That is the cause.

I want to fix the set of hidden rows at the moment the filter is built, not let it follow edits. When the filter is rebuilt, I select from view.Table the rows of this type that are currently stopped and already have a DictionaryID. Then I exclude them by ID with DictionaryID NOT IN (...), and I keep DictionaryID IS NULL so that new, unsaved rows stay visible. If nothing is stopped, I add no clause at all, because an empty NOT IN list would be invalid. Unticking a row then changes nothing the filter looks at, so the row stays put. After saving, the filter is presumably rebuilt through this same path (that needs a check), and the row then drops out. Ticking 显示停用记录 removes the clause. The IDs are probably integers, so I join them unquoted. That assumption is worth a look.

The test should open the screen and pick LTC001. It clicks ValueFlag on row 0, moves to the new row so the edit commits, and records the listing and that btnSave is enabled. It then saves, records the listing again, ticks the checkbox, and records once more. The expected sequence is "厢式货车:0,平板货车:1 保存 True | 平板货车:1 | 厢式货车:0,平板货车:1". The test also expects the single I001 save message and ValueFlag "0" stored for DictionaryID 7.